The test suite's class comments and method names carry "Job N" numbers, such as Job20_ and "Jobs 20 and 22". These numbers mean nothing to anyone reading the code or a failing test report. Tests should be named only by the behaviour they check, so the names stay readable and stable.

In this file the header comment reads "Jobs 20 and 22: saving and loading…". The two tests are Job20_ProgressIsSavedAndARestartLoadsIt, a theory over pause, quit and clicking Goto_CollectChest, and Job22_ScenesSwitchAfterTheFadeWithAnAdOnEveryThirdVisit. Each name already describes its behaviour after the prefix, so the job number adds nothing. It only ties the name to an outside numbering that a reader cannot look up. I drop the prefix and the "Jobs N:" part of the comment and keep the descriptive rest as it is. Writing new names or grouping tests by job in some other way would churn the suite for no benefit.

The same clean-up applies across the test classes: achievements, team, shop, battle flow, rewards, ball game, and probably others. Every file should lose the numbers in one pass so none are left behind. Test bodies and InlineData cases stay untouched, so coverage is the same. The one risk is a clash: several files had more than one test under the same job number, and once the numbers are stripped two methods in one class could end up with the same name. The remaining descriptive parts appear to differ, but I still need a build to confirm the classes compile and a test run to confirm the same number of tests is discovered.